The credential class in the keystore code is cluttered with one-use local variables that get assigned and then returned on the next line, such as `privateKey`, `isCurrent`, `responseData`, `salt` and `value`. One local, `reset` in the renewal path, has a name that says nothing about what it holds. This makes short methods harder to read than they should be. I want this class cleaned up in line with the tidy-up of the other credential and keystore classes, so that intent is clear at a glance. Behaviour, public names and outputs must stay exactly the same.

The credential class has many methods that work out a value, store it in a local, and return that local right away. `PrivateKeyAsPem`, `RenewSend`, `XmlRequestAttributes`, the `Salt` getter and the `Seperator` getter all do this. Both `CheckIsCorrectPassword` overloads store the negated result of `IsCorrectPassword` in `incorrect` and then branch on it. None of these locals is read more than once, so they add lines without adding meaning. The renewal method keeps the result of `RenewFinalise` in a local called `reset`, which is misleading because the method reports whether a renewal took place.

I'll return each expression directly and put the negated call straight into the `if` condition. The exception type and message stay as they are. `IsExpired` only reads `DateTime.Now` once, so it can compare directly against `NotAfter`. `IsCurrent` is different. It compares the current time against both `NotBefore` and `NotAfter`. I'll keep the `now` local there so both comparisons use the same instant. Calling `DateTime.Now` twice could give two slightly different times right at a boundary. The comparisons keep their exact form: both ends inclusive in `IsCurrent`, and `>=` against `NotAfter` in `IsExpired`.

In the renewal method I'll keep the local rather than return from inside the `try`. The assignment happens inside the `try`, and the `finally` clears the password via `pwdKdf.PwdSet(null)`. A named result that is returned after the block keeps that ordering easy to read. I'll rename it to `isRenewed` so it matches the values `RenewFinalise` gives back. The three-step comment about building, sending and finalising stays as it is. I won't rename the `Seperator` property, even though it is misspelled. The device credential's `ToString` uses it, and maybe other code does too, so that would be a separate change.

The same kind of tidy-up is happening in the device and user credential classes and in the keystore. There, single-letter or vague locals like `b` and `tmp` become `credential`, `isCorrect` and `added`, and constructor parameters such as `devicename` and `crp` get clearer names. In this class the edit stays within method bodies, so signatures and callers should not need any changes.

Since this is a pure refactor, the existing tests should pass unchanged. I'd still want tests that pin down a few things:
- `IsCurrent` is true exactly at `NotBefore` and at `NotAfter`.
- `IsExpired` is true at `NotAfter`.
- `Seperator` returns ";".
- `XmlRequestAttributes` joins the `id` and `credentialType` attributes in that order.
- The renewal method returns whatever `RenewFinalise` reports, and the password is still cleared when an earlier step throws.